Asking for help on a T4I command, such as "Export PDF File", does not reliably bring up that command's own help page. Users should land on the page for the command they asked about, and a test should guard this behaviour.

The test suite covers the host's lifecycle, such as exit deactivating modules and removing the ribbon, but nothing checks that Host.Help maps a command's display name to its help page. I want a test that calls Help("Export PDF File") through a TestHost and checks what actually gets handed to the shell. A real shell launch leaves nothing to inspect, so the test sets the T4I_SHELL_LOG environment variable to a file under the host's path and reads back what was logged. It must save and restore any earlier value of that variable so other tests are not affected.

The launch may be asynchronous, so the test polls for the log file, up to 100 times with a 100 ms sleep. It then asserts that the trimmed contents end with "cmdid=ExportPdfCmd". That pins down the lookup from display name to command id, not the exact help URL. The shell-launch code probably needs to honour the log variable, and I still need to check that it does.